In the network service, local variable names don't say what they hold, and they mix styles with the rest of the Spanish-named code. The two timestamps around the speed-test download are called dt1 and dt2. The full path of the saved event JSON file is called directory, though it is a file path. I want these locals renamed to clear Spanish names that match their purpose, with behavior left exactly as it is.

Right now ValidarRed takes DateTime.Now into dt1 before the download. It fetches bytes from the URL in MELNOBEX_SPEEDTEST_URL, falling back to the default. It takes dt2 once the download is done and divides kilobytes by the elapsed seconds. GuardarEventosLocalesJson combines DEFAULTPATH with a generated filename and stores the result in a variable called directory, then opens a StreamWriter on it. That name is wrong, because the value is the path of a file, not a folder. The dt1 and dt2 names only tell you the order. I'm renaming them to inicio and fin, and renaming directory to rutaArchivo. This fits the Spanish naming already used in the method names and in the folder service, where the same kind of cleanup turns filename into carpeta and delimitador into partesNombre.

This is a rename and nothing else. The integer division in data.Length / 1024, the rounding, the catch block and the StreamWriter usage stay as they are. Other odd things I notice are separate work. One example is the folder service checking File.Exists on a directory path. Each renamed local is used only inside its own method, so no callers change. The compile is the main check. A test that pins the JSON filename pattern or the speed calculation should keep passing without edits.